Some app pages subscribe to the application's PageAppearing event and never stop listening. A page that has been closed is therefore still referenced by the application and never freed, and it keeps reacting to other pages appearing. Pages should listen only while they are on screen, and still react correctly each time they are shown again. Separately, on this page the username check crashes the app when the server cannot be reached. It should show the usual "unable to connect" error instead.

This page's OnPageAppearing reacts only when the appearing page is itself. The other pages subscribe to Application.Current.PageAppearing in their constructors, and this one probably does the same, with nothing that ever removes the handler. The application then keeps a delegate to every instance ever created, so closed pages stay alive. I'll override OnAppearing to subscribe and OnDisappearing to unsubscribe, and do the same in the sibling pages that follow this pattern. In OnAppearing I remove the handler before adding it, so the first appearance does not end up with two subscriptions, one from the constructor and one from here. Repeated appearances also stay at exactly one. This only works if the page's own OnAppearing runs before the application raises PageAppearing for that page. The doc comment I'll add states that order, but it still needs a check on the platforms we ship. Otherwise the first event after returning to the page would be missed.

The username check is different. It awaits HttpClient.GetAsync and ReadAsStringAsync with no handling, inside what is probably an async void handler. A DNS failure or timeout therefore throws unobserved and takes the app down. I'll wrap just the request and the body read in a try block. On any exception it shows AppResources.Err_UnableToConnect and returns, which matches the message already used for unexpected bodies. The newsletter parameter stays as "1"/"0".

Tests should pin down three things: after repeated appear/disappear cycles the handler runs once per appearance, and a disappeared page no longer receives events. With no network, the username check shows the connection error alert rather than crashing.